The heat pump model's Init() resets every field with a default(string) or default(bool) expression. That reads as noise and does not match the neighbouring models, which reset with plain null and false. I'd like Init() to use those plain literals so the intent is obvious at a glance and the models read alike. Behaviour must not change: after Init() the model should still be back to the state of a new model, with no values and everything off, and bound views should still refresh.

Init() sets each backing field to its default: the string readings (coil, compressor, the water IN/OUT/PHE groups, _oATemp, _superheat) go to default(string), and _runCoil and _runComp go to default(bool). It then raises NotifyPropertyChanged(string.Empty) once, so every binding re-reads. default(string) is null and default(bool) is false, so writing the literals compiles to the same thing. The only gain is readability and consistency with the other Init methods in this namespace, such as the heat pump one that already resets to null.

I'm keeping the direct field writes rather than going through the property setters. Otherwise each setter would raise its own notification, and the single string.Empty notification already covers all of them. I'm also not switching the strings to string.Empty in Init. Some other models now start their fields at string.Empty or "0%", but this method's contract is "back to a new model". Whether this class's field declarations carry initializers still needs a look, because Init should agree with them. A test should check that after setting values and calling Init(), every string property is null, RunCoil and RunComp are false, and exactly one PropertyChanged fires with an empty name.